Several test classes each carry their own timer-based code for dismissing the modal message boxes that the forms under test pop up. The copies differ slightly in interval and cleanup. The tests should share one helper for answering these boxes, so the behaviour is consistent and not repeated.

The closest thing to a good version today is a private shared Answered in PreferencesTests. It starts a WinForms Timer with a 100 ms interval. On each tick it closes every open form that is Modal, counting each one, and it returns that count once the action finishes. WizardCalendarChartTests.Finish builds its own inline timer at the same 100 ms interval. LoginTests uses a 200 ms timer that it disposes by hand, and that timer is never disposed if BtnDeleteClick throws. I'll move Answered as-is into the shared ProgramFixture module, where Scalar and the other helpers already live, and make it Public.

After the move, PreferencesTests drops its private copy. Finish and the delete test call Answered with a lambda instead of building timers. The Using block disposes the timer even when the action throws, so the LoginTests cleanup gap goes away. The delete test now polls at 100 ms rather than 200, which should only speed it up. Because Answered returns the count, a caller can assert that exactly one box appeared instead of hoping one did. The existing assertions on the remaining user and the cleared txtUserName should still pass unchanged.